The viewer tests drop only the connector's grid cache before they read data back. After a load, a maintenance-mode toggle or a client edit, other cached values can still be stale. The tests should clear every connector cache, under the connector's lock as the program does, so no grid refresh runs in between and reads see current data.

In the maintenance-mode test, `_f.Pc.FlushGridCache()` runs after the row turns DarkGray, and again after "Manually Disable". Then `GetGridData` is asserted to return "maint" for the silo column, and later "". The fixture's `LoadAgents` and the other tests follow the same pattern before calling `GetGridData`, `GetClientName` and `IsVirtualClient`. Flushing only the grid cache probably leaves other connector caches stale. It also does not take the connector's lock, so a grid refresh can run between the flush and the read and repopulate the cache with old data.

I plan a single `FlushCaches` on the connector that clears all of its caches under its lock, the way the program does. Every test call site will use it: this maintenance test, the helper in `LoadAgents` with its updated doc comment, and the other viewer tests. The existing assertions already pin this down. The silo value must flip to "maint" and back to "", and the name and virtual-client reads must reflect the edits.